The heading labels on the high-resolution MFD heading image ("MfdHeadingHR.png") are drawn in the wrong place. The text ring is always centred at (234, 234) with radius 208, which suits the small bitmap. On the larger bitmap the labels bunch up near the top-left instead of sitting around the heading ring. They need to follow this image's actual ring centre and outer tick radius.

The high-resolution heading generator builds the label string "0  03  06 … 0" and passes it to DrawText(g, font, text). That method hardcodes Center = (234, 234) and RadiusOffset = 208. Those values fit the smaller bitmap, and the existing comment already admits the call ignores the bitmap size. Each glyph is then placed clockwise from the top around that fixed circle, so on the HR bitmap the labels land on the wrong ring.

I'd rather not duplicate the glyph loop or change the constants in place, because the small-image callers depend on them. Instead I'll add an overload that takes Center and RadiusOffset as parameters. The existing three-argument version will forward to it with (234, 234) and 208, so its behaviour stays exactly as it is. The HR path will pass the centre (425 + 24, 425 + 24) and radius 420, which pushes the labels out past the outer ticks. A test should compare the small output unchanged and check that the HR labels sit evenly around the ring without clipping.